In the Excel reader's editor, picking a workbook with the browse button gives no feedback when its sheets fail to load. The sheet list just stays empty. The user should see the error text so they know why no sheets appear. The file dialog should also be disposed properly after use.

Right now button1_Click creates an OpenFileDialog and never disposes it. When the user confirms a file, it sets fileTextBox, clears sheetComboBox and calls LoadSheets, but it ignores whatever LoadSheets returns. LoadSheets probably returns an ErrorObject carrying isError and errorText. If it does, a failure such as an unreadable or locked file is silently dropped, and the user is left with an empty combo box and no explanation.

I'll wrap the dialog in a using block so it is released whether or not the user picks a file. I'll capture the ErrorObject from LoadSheets and show errorText in a MessageBox when isError is set. I prefer a plain message box here to adding a status field on the form, because that keeps it simple. The editor's Edit method gets the same using treatment for the form it opens. I need to confirm LoadSheets really returns an ErrorObject. If it does, the dialog path has no automated test, so I'll check it by hand with an unreadable file.